The tree's group headers are drawn by TitleBarRenderer, which needs the colour table to supply gradient tones. It needs tones for a plain header, a pale menu-style header, a selected header and a hot header, plus a dark border tone. The table has none of these today, so the headers cannot pick up the styled palette. They should match the rest of the themed UI.

The colour table already derives a styled palette, including StyledLightColor, StyledDarkColor, StyledPaleColor, StyledMidColor, the accent family and StyledShadowColor. It exposes that palette through tool-strip-style properties such as ToolStripContentPanelGradientBegin. TitleBarRenderer.GetNodeColors asks for header gradients by role: back, menu, selected, hot, and a dark border. Nothing answers those requests. I will add thin read-only properties that map each role onto an existing styled tone. Computing new colours would let headers drift from the rest of the palette. The base pair maps to light/dark, the menu pair to pale/mid, selected to the light/dark accent, hot to the bright/deep accent, and the border to the shadow.

Other pieces support the same renderer in parallel. The static style helpers get the text, vertical and horizontal, active and border colours. The tree control gets bold group and node fonts it owns and disposes. A test should check that each new property returns exactly its mapped styled colour. A second check should confirm that the selected and hot pairs differ from the base pair, so state stays visible. One small issue remains: the "docking border" comment ends up above the wrong block, because the new properties go directly below it, between it and the block it describes.